SetSettingValue can crash with an unexpected exception when the network's OptimizeTraffic state is not yet known, rather than applying the OptimizeTraffic interlock or rejecting the change with a logged reason. It should treat an unknown OptimizeTraffic state cleanly, so that setting network properties doesn't blow up.

In SetSettingValue, two branches read OptimizeTrafficValue through a hard (bool) cast. One is the interlock that refuses network setting changes while OptimizeTraffic is true. The other is the "TrafficPriority" case, which logs an error when OptimizeTraffic is false. If OptimizeTrafficValue can hold "no value", probably as a nullable bool, the cast throws before either check runs. The caller then gets a cast or null failure instead of the intended message. I drop the cast and compare the value directly against true and false. With a lifted comparison, an unset value matches neither branch. That means no interlock error and no "OptimizeTrafficValue is false" error, and the code falls through to the normal path.

I could instead default null to false with GetValueOrDefault. That would trip the TrafficPriority rejection for an unknown state, and I'd rather not reject on missing data. The property's declaration and any other places that cast it probably need the same treatment, so I still need to check them. A test should cover true, false and unset for both the interlock path and the TrafficPriority path, and confirm that nothing throws when the value is unset.